When a log message is forwarded to the component logger, the recorded caller location points at the logging wrapper instead of the code that actually logged. Forwarded messages should report the real call site at every level, so logs can be traced back to their source.

Inside the method that formats and forwards messages, the switch on m_componentLogger.InternalLoggingLevel calls ComponentLogger.LogError, LogWarning, LogInfo or LogVerbose with only the formatted string. Any caller lookup those methods do is probably relative to their own frame, so it lands inside this wrapper rather than at the original caller. A stackDepth value is already in scope here, and it is what locates the right frame for this logger's own output.

I'll pass stackDepth through as a second argument on all four branches, so the forwarded message points at the same frame. I prefer this to having the component logger guess a fixed offset, because the depth varies with how this method was reached. Each component logger method then needs an overload or parameter that accepts stackDepth and probably adds its own frame before resolving the caller. That still needs a look, to avoid an off-by-one. A test should log through each of the four levels and check that the recorded caller is the test method itself, not the wrapper.